A variable created in a Set Variable step never reaches the steps after it. When I edit the next step, the new variable is missing from the variable pickers and from the suggestions. Later steps should be able to use any variable an earlier Set Variable step defines.

In BaseAction, the method that takes in the incoming, cascaded and index variable metadata and passes it down the exits only forwards what it already holds in OutgoingVariablesMeta. Nothing brings that list up to date from the action's own settings. So the items a Set Variable step creates never show up as outgoing variables, and the next step never sees them.

I'll add a protected virtual hook that does nothing by default and call it at the start of that propagation, just after the early return. SetVariableAction can then override it. The override declares one outgoing meta per creating item, named by Input.Name. It skips update items, blank names and duplicates. It keeps an existing meta's ID and type when the name still matches, and drops the meta when the item is gone or renamed. I prefer this to having each editor patch the metadata, because propagation is the one path every consumer already goes through.

The pickers write a variable's ID as the parameter value, so the resolver also needs to look values up by ID. The editor service needs String and Integer cases in its type switch, because those types must be handled there as well. The test should follow a text item from one Set Variable step into the next step's dropdown and its suggestions.